Rulers attached to the label only get sized and positioned once InitLabel runs. Until then, right after they are assigned, they show the wrong zero point and length. They should line up with the label's top-left corner and full length as soon as they are set.

The method that takes the horizontal and vertical rulers (h and v) only stores them in hrule and vrule. SizeRules, which puts the rulers' 0 at the label's top-left corner and stretches them over its length, is called from InitLabel and from the handler that runs when the label moves or resizes. So a ruler assigned before InitLabel, or assigned again afterwards, stays misaligned until something else moves the label or reinitialises it. The natural fix is to call SizeRules at the moment the rulers are set. Once that happens, the call inside InitLabel is redundant, because InitLabel is about loading the background and repainting. I drop it there and update both doc comments.

SizeRules already checks each ruler for null, so passing null for one or both is fine. A test should set the rulers on a label that has already been moved or resized, without calling InitLabel, and check that their origin and length match the label.